NetworkNotification in CALREFEN.Toolkit.Network is not thread-safe. If code on different threads subscribes to or unsubscribes from the "new network available" notification at the same time, the usage count and handler list can be corrupted. The system's network-change subscriptions can then be attached twice or never removed. A network event can also arrive while the last subscriber is leaving, and the interface-state tracking then crashes on missing state or changes the collection while another thread reads it. Subscription changes and event handling should work correctly when several threads do them at once, so the toolkit can be used from multithreaded apps.

Today the class keeps three pieces of static state: the _newNetworkAvailableHandler delegate, the _usageCount reference count, and the _networkStates dictionary, which maps NIC ids to whether each was last seen Up. AddEventHandler adds the delegate and increments the count. On the transition from zero it creates the dictionary and hooks NetworkChange.NetworkAvailabilityChanged and NetworkAddressChanged. RemoveEventHandler does the reverse: when the count drops back to zero it unhooks both events, clears the dictionary and nulls it. The state-checking method walks NetworkInterface.GetAllNetworkInterfaces(), records each NIC's status, and sets changed when a NIC goes from not-up to up.

Nothing here is synchronized. Two concurrent adds can both see a count of zero, and then the NetworkChange events get subscribed twice. An add racing a remove can leave the count and the subscriptions out of step. NetworkChange raises its events on system threads, so the dictionary can be mutated from one thread while a remove clears it or sets it to null. That gives either a NullReferenceException or a corrupted Dictionary.

I'll add one private static lock object and take it in AddEventHandler, RemoveEventHandler and the state walk. A single lock is enough because all three operations touch the same shared state and none of them is hot. Interlocked on the counter would not cover the delegate update, the event wiring or the dictionary. A ConcurrentDictionary would not solve the lifecycle race, where the dictionary goes null under the walker. Inside the lock, the walk must first return early if _networkStates is null. An event that was already in flight when the last subscriber left can still arrive after teardown, and dropping it is the right outcome. The early return inside the lock still releases it properly. I keep the `if (changed)` block outside the lock on purpose. Subscriber callbacks then run without the lock held, so a handler that unsubscribes from inside its own callback cannot deadlock or re-enter while the lock is held.

Tests should hammer add and remove from many threads and then check that the count is back to zero and that the event hooks are attached only once. Raising the address-changed path concurrently with the final unsubscribe must not throw. A handler that removes itself during notification must complete without deadlocking.